The communication class in the MIREREN namespace, which handles both serial-port and TCP connections, is hard to read. Nearly every condition is first stored in a throwaway local boolean (flag, flag2, isOpen, isOpen2, connected) and then tested on the next line. This hides the logic in the timeout setter, constructor, port cleanup, send, open, close, write and digit-filter routines. I want these conditions written directly in their if statements so the code reads plainly. Behaviour must stay exactly the same, because this class talks to real hardware and any change in connection or timeout handling could break devices in the field.

Right now each branch in clsCommunication goes through a local boolean that is used exactly once. The timeout setter stores ConnType == 0 in flag before it sets _TimeOut to 1. The constructor computes a long Conversions.ToBoolean(Operators.OrObject(...)) expression over two Registry.GetValue reads of "PortNumber" and then tests it. The serial cleanup stores srPort != null and IsOpen twice, in isOpen and isOpen2. The TCP send stores the reconnect test and then tc.Connected. The open, close and write paths, and the digit filter over theString, follow the same pattern. None of these locals is read again, so they add lines and noise without adding meaning.

The fix is to put each expression straight into its if statement. I have to keep the evaluation order and timing the same. In the serial cleanup, srPort.IsOpen is read a second time after DiscardInBuffer and DiscardOutBuffer. I keep that second read instead of reusing the first result, because the port state could in principle change in between, and caching it in one variable would change when IsOpen is read. In the TCP send, tc.Connected is read again after a possible reconnect, and that re-read matters because Connect changes the state. Inlining keeps both reads exactly where they are now.

I also keep the non-short-circuit | in srPort.IsOpen | isExocurred. Switching it to || might look tidier, but it is not what I am here to change, and with | the IsOpen property is always read. The constructor's VB-style Operators calls stay as they are. Rewriting them as native comparisons would change how null and boxed values compare, and it would change how many times the registry is read. The condition gets longer on one line, but its semantics stay the same. The && in the open path and the || in the reconnect test also keep their short-circuit behaviour, so !tc.Connected is still evaluated only when tc.Client is non-null.

The try/catch blocks, the result variable in the open routine and the rest of each method body stay as they are. The edit stays inside the file, and since no signatures change, callers probably need no updates, though a build will confirm that. I should check that none of the removed names (flag, isOpen, connected) is referenced later in the same methods, in the parts of the file I am not editing.

For tests, the goal is to show no change in behaviour. Setting the timeout with ConnType 0 should still force _TimeOut to 1. Closing with a closed port and isExocurred true should still close and dispose the port. The TCP path should still reconnect when the client is null or disconnected, and should write only when connected. The digit filter should still return only the digit characters of its input. A constructor test with a missing or -1 PortNumber registry value should still run COMSetting.